Each round of five levels should draw two small maps, two medium maps and one large map, and none of them should have appeared in either of the two rounds before it. Today that is only a soft rule. When a pool runs short of fresh maps, recent ones can come back, so players soon replay boards they just finished. The rule should hold every time. Rounds should also move on the way players experience them, by winning the round's five levels, rather than being reshuffled directly.

The round test in GameTests calls DynamiPointUtils.UpdateMapList thirty times in a row and reads mapDatas_now after each call. For each slice (two from pool one, two from pool two, one from pool three) it checks that the picks are distinct and belong to the right pool. The exclusion check is conditional. It only asserts that picks avoid the previous two rounds when more than two candidates remain in that pool after removing those maps. That condition writes the soft rule into the test, so a repeat from a thin pool passes.

I want the strict rule: the round's maps never intersect the union of the previous two rounds. I'll assert that once over the whole round rather than per pool, which also handles the first two rounds, where a negative Skip count over the history just returns every earlier round. I'll also stop calling UpdateMapList directly. Instead I'll drive the game by calling isEndLv five times per round, so the new round comes from the real win path, with the fifth win ending the round. Twelve rounds are enough to cycle through the pools several times. This probably relies on the pools being large enough, and the medium pool seems to change too: the SceneToolTests check that clicks BtnNext to the last medium level now uses Levels(2).Count instead of a fixed index of 4. The strict rule itself still needs a look in DynamiPointUtils.

Winning levels through isEndLv probably touches DynamiPointUtils.iNoneOpenAdsCnt. So the shared setup should zero it next to iDynamiPointId, or the tests can leak state into each other. The test should pin down three things: the slice sizes and pool membership, no overlap with the last two rounds, and the round rolling over after five wins.